The project no longer compiles: code elsewhere sets or reads `AllowDropDownOpen` on `FormulaNumberEditor`, and the class has no such member. In the same file, `Border` may also be ambiguous. The editor needs to expose that setting so the spreadsheet cell-type code builds again.

`FormulaNumberEditor` derives from `GcNumber` and implements `IAllowSpinElement` and `IAllowDropDown…`. Its private state covers navigation keys, highlighted text and pending mouse capture. Nothing on it answers to `AllowDropDownOpen`, yet callers use that name. Sibling editors such as `DateTimeCellEditor` and the date-time editor in the cell type are gaining the same property. So I give this class a public bool auto-property with the same shape. Callers then treat all these editors alike, and nothing else about the class changes.

The simplest fit is a plain get/set property that defaults to false. I do not route it through a dependency property or tie it to drop-down opening yet. Whether it should actually gate the drop-down still needs a look. I also add a `Border` alias to `System.Windows.Controls.Border`, as several other files here do. That probably settles a clash with another `Border` type brought in by the GrapeCity namespaces. A build of the whole cell-type project is the real check. Beyond that, a small test can confirm the property round-trips a set value.